When the on-screen keyboard opens, it covers the lower part of the grid view, the detail editor and the form designer. Rows, fields and settings under it cannot be reached until the keyboard is closed again. Each of these views should shrink to fit the visible desktop while the keyboard is up and return to its normal height when it closes. Entering edit mode should also bring the keyboard up. Separately, picking a row beyond the limit in the grid should be refused with the same "Current version" notice that record navigation already gives, not silently moving to another record.

Today the record test that walks past the last allowed record with PictureBox20 only checks that more than one "Current version" message has appeared. It then sets DataGrid.CurrentRowIndex to 6 and expects the recordset to land on AbsolutePosition 5 and the grid on row 4. So choosing a grid row leads to a different record instead of being refused like the navigation buttons. I want the grid selection to follow the same rule. The message count should be exactly 3 before the grid click and 4 after it, and the displayed record should still read "R6,60,6". The code that handles grid row changes probably needs to show that notice and keep the current record. I will look at how it syncs with rsActiveTable.

For the soft keyboard, the form's InputPanel exposes VisibleDesktop. I plan to resize DataGrid, DV and DVForm from that height minus a fixed margin for each view whenever the panel's enabled state changes, and to restore the fixed design heights when it closes. I prefer to react to the panel event and not size things once at layout time, because the user can toggle the keyboard at any moment. Clicking picEdit should turn the keyboard on by itself, and picCancelEdit should restore DV. Only the view that is currently visible needs to be correct, but resizing all three does no harm.

The new test should pin exact values. The grid should be VisibleDesktop.Height − 54 with the keyboard up and 212 when it is down. DV should be − 50 in edit mode and 234 after cancelling. DVForm, opened through PictureBox8, lstTables "People" and PictureBox16, should be − 58 and 208.